Several local variables in the Sudoku form have names that mislead the reader. In the lone-ranger row and column strategies, the loop counters called GridRow and GridCol actually walk the digits 1 to 9, and a comment is needed just to warn about it. The fifty-fifty guess debug output keeps a cell's candidate digits in a string whose name suggests a move number. The About box message and the TextBox lookups use names that don't match their purpose either. Please rename these so each one says what it holds. Behaviour must stay exactly the same.

The lone-ranger-in-row routine loops Row from 1 to 9. Inside it, a counter named GridRow also runs from 1 to 9, and for each value it counts the empty cells in that row whose DigitMissingList entry contains GridRow.ToString(). If exactly one cell qualifies, the routine turns GridRow into a character with Convert.ToChar(GridRow + 48) and writes it into that cell. So GridRow is a digit, not a row. The column routine repeats the pattern with GridCol. Each has a comment saying the variable is the digit being checked, which shows the name was already recognised as a trap. A later reader could easily mistake GridRow for a row index next to Row, col and temp_row.

I'm using the same name, digit_to_check, in both routines so the two strategies read alike. Each routine declares its own local, so the names can't collide. In the row routine I'll reword the comment so it describes the loop, since the "despite its name" warning no longer applies. In the column routine the comment only existed to explain the bad name, so I'll drop it. Every use has to follow the rename: the Contains check, the loop condition and increment, and the Convert.ToChar call that produces the digit for the message and for AssignCell_to_TextBox. The character arithmetic stays the same; only the identifier changes.

The fifty-fifty guess debug dump builds a string from DigitMissingList[GridRow, GridCol], pads it to 7 characters when it is shorter, and writes it to Debug. It's named strpuzzlemovenum, but it holds the cell's candidate digits, so strDigitsMissing fits better. The GridRow and GridCol loops in that method really are row and column indices, and I'll leave them alone. In mnuHelpAbout_Click, strSDOMsg has an unclear prefix. I'll rename it strAboutMsg and keep every text fragment exactly as it is.

The helpers that look up a control with Controls.Find("TextBox" + BoxNum, false) cast the result to a local called TextBox1. So does TextBox1to81_TextChanged, which casts the sender. That local reads like the designer field for the first box, even though it can be any of the 81 boxes. I'll call it TextBox1to81 to match the event handler's name. I do need to check whether the form really has a field called TextBox1. If it does, the local is currently hiding it, and after the rename it won't be, which is harmless here because every use is inside the method. In TextChanged, the box number is still parsed by stripping "TextBox" from the control's Name, so the runtime name string doesn't change.

A plain rename seems better than pulling the digit loop into a shared helper for rows and columns, even though the code invites that. Refactoring the strategy logic would risk changes in behaviour, and the goal here is only to make the code readable. Because these are all method locals, nothing outside the file should be affected. It's still worth a quick search to confirm no other file refers to them, though locals can't be reached from outside anyway.

There is no new behaviour to test, so tests should show that nothing changed. Running the solver on a puzzle that needs the row and column lone-ranger steps should produce the same solution messages, including "Lone Ranger in Row Strategy:" and "Lone Ranger in Col Strategy:" with the same digits and coordinates. Typing into any box should still update the matching cell, and the About box text should be identical.